The equality and comparison members of WorkspaceAgentState are cluttered with local variables that only hold a copy of `this` or of `this._tag`. Each is used exactly once and then dropped, so a short method reads as if something were being cached or transformed when nothing is. The same pattern shows up across sibling types in the codebase. I want these members to read directly against `this`, with no change at all to what CompareTo, Equals, or the state-query properties return. The goal is readability and consistency with the cleanup going on elsewhere, not any change in behaviour.

In WorkspaceAgentState, the CompareTo overloads and the typed Equals overloads each copy `this._tag` into `num1` and `obj._tag` into `num2`. Then they compare, or for CompareTo subtract, `num1` against `num2`. The object-typed Equals(object, IEqualityComparer) assigns `this` to a local called `obj2` and calls Equals through it. The property getter that checks against `WorkspaceAgentState.Stopped`, and the default branch of the switch after it, do the same with a local named `obj`. None of these locals does any work. `this` cannot be reassigned in a class, and `_tag` is read once, right next to its use, so the alias adds nothing.

The fix is to inline each alias. `num1` becomes `this._tag`, and the `this`-aliases become `this`. I'm keeping `num2` for the other object's tag. Inlining that too would be harmless, but the sibling edits keep the "other" local, for example `other = obj.steps` and `obj3 = obj.modelRef`. Matching them keeps the style uniform. I'm also leaving the Stopped and GenericEqualityComparer locals as they are, because they name meaningful inputs rather than copies of `this`.

On edge cases: the null checks on `obj` and `obj2` stay exactly where they are, returning 1 for CompareTo and false for Equals. So a null argument behaves as before. CompareTo still returns 0 for equal tags and `this._tag - num2` otherwise, which gives the same sign and value as before. The switch cases that check `this.Tag == 1` are untouched. Because `this._tag` is now read twice in CompareTo rather than once, there is one extra field read there, while the Equals overloads still read it once.

Several other types get the same treatment at the same time: TelemetryEventKindMetric, TelemetryObject, SuperEdgeMaterialization, XamlPath, FeatureInfo, NodeView, BuiltInFunctionView, RimdView, and the Guid `current` aliases in the module extensions. Any remaining types with this pattern probably deserve the same pass, and that still needs a look. Existing tests should already pin the behaviour down. Comparing two equal states should return 0 and true. Comparing different states should give the sign of the tag difference. Passing null should give 1 or false. The Stopped-based properties should report correctly for Stopped and for every other case.